Several source comments still carry internal change-request tags, such as "SCR#66576 : ... End" bracket markers around the Number Atoms sequence-mode check. The tags mean nothing to current readers and clutter the code. The explanatory text should stay and the ticket references should go, with no change in behaviour.

In this action class, the enable check for Number Atoms is wrapped in comment markers. One opens with "SCR#66576 : Number Atoms should be disabled in Sequence Mode" and another closes with "SCR#66576 : End". The same pair brackets the private FragHasAnyAbbreviation helper. The logic is sound: the menu item is disabled when a sequence tool is active and a fragment carries an abbreviation. I only want the comments to explain why, without pointing at a tracker. So I keep the sentence, drop the "SCR#66576 :" prefix, and delete the "End" lines entirely. Those lines only mark a region, and that is not needed once the tag is gone.

The same cleanup applies elsewhere. Examples are the HELM editor call comment and the zoom limit checks that cite SCR 64093. No code path changes, so no new test is needed. I will confirm that the build is unaffected and that existing menu-state behaviour is untouched.